Every refusal in the export code, and in the other places that raise Refusal or RoutingException, names its message by a hand-typed string such as "Reason.NoOutingFolder". A typo in one of these keys compiles fine and only shows up when a user hits that exact refusal and gets a missing or wrong message. Nothing checks that a key actually exists, and a reason that is renamed cannot be followed to where it is used. The reason keys should be checked by the compiler, so that a misspelled or missing reason fails the build instead of failing at runtime.

Today the export methods throw `Strings.Refusal` with a literal key as the first argument, followed by the arguments for the message. There are keys for a missing outing folder, an empty export, a name clash between copies, an existing destination file, a folder that is not a family, a spine without a track, a moved junction, a loose variant and overlapping variants. Choosing which variant to export uses one ternary that picks "Reason.IsTheSpine", "Reason.NotAVariant" or "Reason.NoSuchFile". Each key is just text. Looking it up presumably happens deep in Refusal when the message is formatted, so a typo shows up only on that path.

What I want is a single place that declares every reason, with call sites that refer to it by member access. I am using a `Reasons` class under `Strings`, with members named the same as the current key suffixes, for example `Strings.Reasons.NoOutingFolder`. Reusing those names keeps the move mechanical and leaves the resource lookups alone, as long as each member carries the same "Reason.X" key it replaces. I probably should keep the members as string constants holding the same keys, not some new type. The Refusal and RoutingException constructors would then keep their string parameter, and the ternary in the variant lookup still has one common type for its three branches. Building a wrapper type or an enum would force every constructor and every formatting path to change, and the resource files would need to be renamed or mapped. That is more churn than compile-time checking needs.

This file already reaches these things through the `Strings.` prefix, as in `Strings.Refusal`, so I write `Strings.Reasons.X` here with no new using. Elsewhere the picture varies. TrackFile, CompoundFile, LibraryStore, TrackHistory, CompeGpsWaypoints and Fit already refer to `Refusal` unqualified, so they can use `Reasons.X` directly. BRouter throws RoutingException and needs `using GpxTool.Providers.Strings;` so that `Reasons.RouterUnreachable`, `RouterSaid` and `RouterStatus` resolve. LibraryStore also builds a Refusal around an inner exception with "Reason.SystemSaid", and that overload should work the same way with the constant. I still need to check that nothing else builds reason strings dynamically, because a concatenated key could not become a constant and would be missed by this sweep.

The edge cases are small. The nested ternary in the variant lookup must keep its order of conditions: the spine check comes first, then whether any document has that file name, and otherwise no such file. The null-coalescing throws for a spine with no track and for overlapping variants stay as expressions. Only the key operand changes. The clash message still passes the joined sources and the file name of the clashing key, and the argument order must not shift for any call.

Every reason that is used must get a declared member. That covers the ones in this file plus AlreadyExists, AppearedWhileSeparating, Empty, Lost, SystemSaid, the library-state reasons, the TwoNav and FIT reasons, and the router ones. Any resource entry without a member is probably dead and should get a look rather than be deleted outright.

For tests, I'd pin down that every `Reasons` member resolves to an existing localized message, probably by reflecting over the constants and looking each one up. I'd also check that a few refusals, such as exporting from a missing folder and exporting over an existing file, still produce the same formatted text as before, with their arguments in place.